The match state uses several different names for the moment before play starts. Depending on the code path, it is the kickoff pause, the kickoff, or the countdown. The in-game practice self-test, the industrial QA review and the timed-effects check each expect a different one for what is really the same situation. A fresh match, a league start, the second-half restart and a practice reset should all enter one shared "ready, clock stopped" state. Then gameplay code and every automated check agree on what to expect, and the self-tests keep compiling and passing.

Right now the practice self-test in GameApp asserts `MatchPhase.KickoffPause` in three places. The first is right after `BeginMatch()` from the home menu, together with `RemainingSeconds==90`. The second is stage 13, which accepts either `Playing` or `KickoffPause` while the remaining time is above 89 and at most 90. The third is after `leagueStartButton.onClick.Invoke()`, with the clock again exactly 90. Other checks use `Kickoff` for the second-half setup and `Countdown` for a practice restart. All three describe the same condition: the ball is neutral at the centre and the clock has not started.

I am collapsing the phase enum to one pre-play value, `Ready`, next to `Playing`, `GoalPause`, `HalfTime` and `Finished`. Every reference to a retired name stops compiling until it is updated. I could keep the old names as aliases to avoid touching the tests. That would preserve the exact ambiguity I want gone, because three spellings would still mean one state and readers would keep wondering whether they differ. So I am replacing the phase comparisons here with `Ready` and changing nothing else. The 90-second expectation stays, and so does the 89–90 tolerance at stage 13, which allows for the kickoff not having advanced the clock yet. The comment about stage 20 requiring the clock below 90 still holds. The QA review's second-half checks and the timed-effects restart check get the same substitution. Any other leftover references to removed phase or action names, such as the renderer's old `PlayerAction.Normal`, still need a look.

The existing checks are what should pin this down. A home-menu match, a league start, the second half and a practice restart must each report `Ready`, with the clock at 90 for the first three and no drift while the second half waits. Then the match moves on to `Playing` once the clock starts.